The template-removal command, along with several sibling commands, no longer builds against the current enum and namespace definitions. It imports namespaces that are no longer needed and refers to a VDS command type, an action type and a validation message under names that are now out of date. The command should compile again and keep its behavior. That means the same SPM liveness check, the same "template does not exist" failure message and the same image-removal sub-action, all referenced under their current names.

Right now the template removal code does three things. First, when the template has a storage_pool_id, it runs VDSCommandType.IsSPMAlive and casts the result to a boolean. Second, when the template is missing, it adds VdcBllMessages.ACTION_TYPE_FAILED_VM_TEMPLATE_NOT_EXIST to the errors. Third, RemoveVmTemplateImages runs VdcActionType.RemoveVmTemplateImages and collects the InternalTaskIdList. It also has using directives for VdcBLL.Validators, VdcBLL.Interface and VdcDAL.DbBridge. Those identifiers are probably what breaks the build, since the enums and namespaces now use other names. The current names are IsValid, ACTION_TYPE_FAILED_TEMPLATE_DOES_NOT_EXIST and RemoveAllVmTemplateImageTemplates.

I'm renaming references rather than adding aliases back to the enums. Other commands already move to the same names: the storage domain update uses IsValid for its SPM check, and import uses ACTION_TYPE_FAILED_TEMPLATE_DOES_NOT_EXIST. Keeping one spelling per concept stops the old and new names from drifting apart. The control flow doesn't change. The boolean cast on the VDS result stays, and the VAR__ACTION__REMOVE marker is still appended even on success.

The risk is semantic, not syntactic. I need to confirm that IsValid really answers "is the SPM alive/usable" for an IrsBaseVDSCommandParameters built from the pool id. I also need to confirm that RemoveAllVmTemplateImageTemplates accepts VmTemplateParameterData and still returns InternalTaskIdList. The unused usings can go once nothing in the file resolves through them. A test should cover the null-pool path, the path where the SPM is not alive, and the missing-template path, checking that the exact error strings and the remove marker appear. It should also check that image removal dispatches the expected action type.